The support page's report only carries the in-memory log of the current session. It leaves out the log files the app writes to disk during the run, which hold things like failed section loads and applied changes. The report should also include what this run wrote to those files, and nothing from earlier runs.

The support page should also show a localized title. The email should use the app's configured support subject and recipient instead of literals typed into the page.

Today, when the report is prepared, SupportTab builds a "Current app session" block from sessionLog and passes it to SupportRequest.BuildReport. The per-session files that FileLog writes are never read. SupportRequest.ReadRecentLogs already reads those files given a directory, a start time, start checkpoints and a file token. The startup code now calls CurrentSessionLog.Initialize before the window exists, so CurrentSessionLog holds StartedAtUtc, PersistentLogStartCheckpoints and PersistentLogFileToken from the moment the run began. I pass those values rather than capturing fresh checkpoints here, because fresh ones would hide everything written before the user opened the page. Earlier runs' files stay out through the checkpoints and the token.

I join the in-memory block and the file content with newlines, dropping whichever part is empty. That way an empty sessionLog doesn't leave a stray blank line, and neither does an empty file read. The email compose also switches from hard-coded literals to SupportRequest.EmailSubject and SupportRequest.Recipient, so the subject and address live in one place. TitleText gets its text from LocalizationService.Get("Support.Title"). The test should initialize CurrentSessionLog with an older session file present, append lines, and read through the recorded values. It should assert that this run's line appears and the earlier run's text does not.